The Bipro list of sickness-allowance tariffs a product still lacks includes enum members whose names are too long to be real tariff IDs. These show up as candidate tariffs even though they can never be one. The list should only offer names that are valid KV tariff IDs.

The method first returns an empty list in one case. Otherwise it walks every value of BT_Tarif.KV_TARIFE and keeps those whose name is not in vorhanden and for which a throwaway BT_Tarif with that name as TarifID reports IstKrankentagegeld(). The enum seems to hold long descriptive names such as KV_KTG_fuer_Arbeiter_Ohne_7III_ESTG next to short codes like TA6 and BZL6. If IstKrankentagegeld matches such a long name, it is offered as a tariff even though no real TarifID can be that long. Other code is already moving to the TA6/TA13/TA26/TA52 members.

I could remove or rename the long enum members. That reaches further than this method, so I'll filter here instead. I'll run each name not already in vorhanden through BT_ST_KVTarifID.IsValid before the IstKrankentagegeld check and ignore the out exception. That way the existing length rule decides, and I don't keep a second limit in this method.

A test should check that TA6 still appears when it is missing from vorhanden, and that the over-long names never appear. Whether IsValid rejects anything besides length still needs a look.